The AppCaptureManager projection calls ApplySettings through `_objRef_Windows_Media_Capture_IAppCaptureManagerStatics`, but nothing in the class defines that member, so the projection does not compile. The static activation factory needs to be reachable so that AppCaptureManager.ApplySettings works again.

Right now ApplySettings passes `_objRef_Windows_Media_Capture_IAppCaptureManagerStatics` into `IAppCaptureManagerStaticsMethods.ApplySettings`. That identifier has no declaration in the class, so the build fails. The same gap shows up across this namespace in the statics-backed classes AppCapture, AppBroadcastManager, AppBroadcastPlugInManager, GameBarServicesManager and CameraOptionsUI. So the fix is a batch change, not a one-off.

I'll add a private static property under that exact name. It lazily gets the activation factory for "Windows.Media.Capture.AppCaptureManager" with `IID_Windows_Media_Capture_IAppCaptureManagerStatics` and caches the result with `??=`. I'm caching into the existing `_appCaptureManagerStaticsReference` field rather than a `field`-backed auto property, which AppCapture uses. This keeps the class's existing field as the single cache, so nothing else that reads it diverges. I still need to check that this field is declared in the other part of the partial class and has the right type.

The `??=` cache isn't interlocked. Two threads could both activate, but that only costs an extra factory lookup.

A test should call ApplySettings and confirm that the factory is resolved once and then reused.